The session view includes application instances that have already ended. When a session is assembled, every application instance with a matching session key is attached, including ones that have an end date. Sessions should show only instances that are still running, so that monitoring reflects what is actually open now.

Right now the method takes tmpApplicationInstances, or an empty list when it is null, and groups them by SessionKey into appInstanceTypeHash. Each session then looks itself up in that map. Nothing checks EndDate, so ended instances go into the groups alongside live ones. The fix belongs where the map is built: I filter out any instance whose EndDate has a value before grouping. Filtering later, per session, would repeat the same check inside the loop and would leave the map holding data nobody should use. Filtering first also means a session whose instances have all ended has no key in the map. So whatever reads the map has to handle a missing key exactly as it handles a session with no instances at all. I still need to confirm that in the lookup code. The extra ToList before GroupBy does nothing useful, so I drop it.

A test should build one session with a mix of instances, some with EndDate set and some without, and assert that only the open ones are attached. A second case should cover a session whose instances have all ended and check that it comes out with no applications and no error. The null-list path should still produce an empty map. I should also look for other places that filter ended instances themselves, since they probably become redundant.